Running the loopback test more than once on the same modem stacks up data handlers, because each run adds one and none are ever removed. At -12dBm the test can also pass on only part of the pattern. Repeated runs should behave independently, and the test should pass only on a full echo.

Every run attaches OnPortDataAvailable to rawPort.DataAvailable, and the comment there admits nothing detaches it. On a modem that is tested repeatedly, later runs therefore invoke the handler several times per chunk of incoming data. That can probably skew _ReceivedIndex and the received flags. I will detach the handler in the finally block, right before rawPort.Close(), so it comes off on normal exit and on exceptions alike. Detaching with a freshly constructed delegate works because delegate equality compares target and method. The remove has to come before Close, which already tolerates a port that is closed.

At -12dBm the check only asks for _DataReceived and no _ErrorReceived. So a single matching byte could pass the test. I will also require _ReceivedIndex >= _TestData.Length. Tests should cover two runs on one modem dispatching once each, and a truncated echo failing at -12dBm.